The button bounce script for UI elements works, but its naming is hard to read. The field that holds the button's original scale has a cryptic abbreviated name. The locals in the pointer-down and pointer-exit setup are named `trigger`/`entry` and `triggerE`/`entryE`. The scale offsets in the click and press handlers are both called `amt`, even though one grows the button and the other shrinks it. I'd like these renamed so the intent is obvious to the next person who touches this file. Behaviour must stay exactly as it is: the same scales, durations, ping-pong and time-scale handling.

Right now `Start` records the object's `localScale` into `srtScale`, then adds two `EventTrigger` components. One routes `PointerDown` to `ButtonDown`, the other routes `PointerExit` to `ButtonExit`. `ButtonClicked` resets the scale to the stored value, cancels any LeanTween on the object and tweens up to the start scale plus 15% over 0.15 s. It ping-pongs once and ignores time scale. `ButtonDown` shrinks toward the start scale minus 10% over 0.10 s. `ButtonExit` tweens back to the start scale. The logic is fine. The problem is purely readability. `srtScale` reads like a typo. The two trigger blocks' local names differ only by a trailing `E`. `amt` hides the direction of the offset.

My plan is a straight rename. `srtScale` becomes `startScale`, which matches the existing comment about capturing the original scale. The down and exit locals become `downTrigger`/`downEntry` and `exitTrigger`/`exitEntry`. The offset in `ButtonClicked` becomes `growth`, and the one in `ButtonDown` becomes `shrink`. That way each name says whether the value is added or subtracted.

I considered going further, such as folding the two trigger setups into a shared helper or using a single `EventTrigger` with two entries. The repeated blocks do suggest that. I'm not doing it here, because adding one component versus two could subtly change how other scripts find `EventTrigger` on this object. The task is a naming cleanup with no behaviour change, so the structure stays as it is. Pulling the 0.15f, 0.1f and 0.10f literals into named constants is tempting for the same reason, but I'll leave it for a separate change.

`srtScale` is private, so the rename shouldn't break anything outside the class. Subclasses overriding the virtual `Start` or `ButtonClicked` can't reference it. Serialized data is unaffected, since the field is private and has no serialization attribute. It's still worth a quick search of the project for the old name in case something accesses it by reflection or string. There's nothing new to test. Any existing check should still see a press shrink the button to 90% of its start scale and an exit restore it. A click should bounce to 115% and return.